In GameHost, the Changes method compares two State snapshots, but its parameters are called a and b. Readers have to work out which one is the earlier state and which is the later one. The parameters should have names that say which is before and which is after. The output must not change at all.

Changes takes two State values and writes the differences between them to output. When the scene changes, it writes "scene". It writes the new board if that board is non-null and different. For each control it writes "+" if the control is new, "~" if its value changed and "-" if it was removed. It writes "dialog" when a new non-null dialog appears, and "quit" when EngineHost.QuitRequested is set. The method only makes sense if a is the earlier snapshot and b the later one, yet the names a and b do not say this. Swapping the arguments at a call site would quietly turn "+" into "-", and nothing in the signature warns against it.

Calling the parameters before and after makes the direction clear without changing behaviour. A rename is cheaper than adding a delta type or comments. Every comparison and every output string stays exactly as it is. Callers pass the arguments by position, so they probably need no change, but any named-argument calls would break and should be checked. The current tests should be enough: the output for added, changed and removed controls, and for scene, board and dialog changes, must be the same as before.